Grid column settings are serialized to JSON by hand. When a column name or description contains a double quote, a backslash or a line break, the output is not valid JSON and the column configuration cannot be loaded. Such values should round-trip cleanly.

Right now this loop builds each column object with a StringBuilder. It concatenates gModel.Name and gModel.Description straight between literal quote characters. Index, Width and VisibleState go in as ToString values. Any double quote in a name or description ends the string early, and a backslash or control character makes the JSON invalid. Other places that build the same structure already escape the description, through helpers such as JsonEscape or EscapeJsonValue, but this method escapes nothing. HttpUtility.JavaScriptStringEncode handles quotes, backslashes and control characters, and it returns the content without surrounding quotes. That means I can wrap both fields in it and keep the existing quote literals.

I should check that System.Web is referenced and imported here. A null Name or Description should come back as an empty string, though I should confirm that. Sibling files with the same pattern need the same fix, including the ones that escape only the description. A test should feed in a name containing a quote, a backslash and a newline, then parse the output to confirm it is valid JSON and that the original strings come back unchanged.